The warehouse lists the shells together with the other items under the item tab, so the player cannot tell ammunition apart from consumables such as medical kits. Shells (items 2 to 4) should appear only under the shell tab, and the item tab should list everything else. Clicking an item should still open the dialog with that item's name and the count the player holds. The warehouse test currently encodes the mixed listing and fixed counts, so it must check the split instead, and take its expected numbers from the player's item data.

The warehouse test clicks Btn_Item, expects exactly 2 active cells in the grid, and picks out the "AP shell" cell by its Label_Name text. It sends that cell OnClick and expects UI_Dialog to show "AP shell" as the title and "5" as the number. This ties the test to the mixed listing, in which AP shells sit on the item tab. It also hard-codes the count of cells and the amount held, so it breaks as soon as the user item data changes.

I want the test to check the split directly. First it clicks Btn_Shell and runs a frame. The number of active cells must then equal the number of user item ids from 2 to 4, and the AP shell cell's Label_Num must read "x" plus the num of item 3. Next it clicks Btn_Item. The active count must equal the ids below 2 or above 4, and clicking the "Medical kit" cell must open the dialog with that title and the num of item 1 as Label_Number. I read all expected values from Data.UserItems.DataHandler.MapValue rather than hard-coding them. Because I look up cells by name on both tabs, I turn the lookup into a small Func that returns the first active cell whose label matches.

Two cases need care. Grid children are probably reused and hidden rather than destroyed, so I count only the activeSelf children. Counting over the dictionary keys assumes each held item gets exactly one cell, and that items 1 and 3 are present in the test data, which I should confirm. The Btn_Shell control and the filter behind it also need a look in the warehouse view. A related check belongs in the battle test: on the battlefield the player's tank should carry the AP shells and medical kits held, capped at 8.